The `Language` enum is referred to by inconsistent member names across the business logic. This converter uses short codes like `Language.En` and `Language.Zh`. Other code uses `Language.DE` or `Language.LANGUAGE_ZH_CHS`. The `Language` members are moving to readable full names such as `English`, `German` and `Chinese`, and this converter must follow so the project still builds.

While touching it, the `MtSicsLanguage`/`Language` helpers should read naturally at call sites, written as `language.ConvertToLanguage()` rather than passed through the helper class. Mapping behaviour must not change.

This helper offers three static methods. `GetDisplayName` pulls the `EnumDisplayNameAttribute` off an `MtSicsLanguage` value via `EnumHelper` and calls `First()`, so it throws when a member lacks the attribute. `ConvertToLanguage` maps twelve `MtSicsLanguage` members to `Language` through a switch and returns null for anything else. `ConvertToMtSicsLanguage` is the reverse switch, and according to its comment it throws `ArgumentOutOfRangeException` for an unmapped `Language`. Both switches name `Language` members by two-letter codes such as `En`, `De`, `Cs`, `Ja` and `Zh`.

The immediate need is the rename of the `Language` members to full English names. Elsewhere in the business logic the same enum appears as `Language.DE` and `Language.LANGUAGE_ZH_CHS`. Those call sites move to `Language.German` and `Language.Chinese`, so every case label and return value here has to move with them. Each pair must stay matched to the same language: `Cs` becomes `Czech`, not some other C name, and `Ja` becomes `Japanese`. A slip in one arm would still compile and would only show up as a wrong terminal language.

I also want to add `this` to the parameter of each method so they become extension methods on `MtSicsLanguage` and `Language`. That only works if the enclosing class is static, non-generic and top-level. The methods are all static, but the class declaration still needs a check. The old static-call syntax keeps compiling, so existing callers are unaffected and can be switched over gradually.

I considered replacing the switches with an attribute-driven mapping, in the style `GetDisplayName` already uses, but I'm keeping the explicit switches. They make the twelve pairs obvious and keep the asymmetric failure behaviour intact. Null on the way in lets callers treat an unsupported language as a soft case. The throw on the way out flags a programming error. Unifying that behaviour is out of scope.

Beyond this file, every reference to the old `Language` member names has to be updated across the project. That includes the printing code's list of unsupported languages and the command action that falls back to German. Not every member is necessarily renamed: `LANGUAGE_KO` still appears unchanged in the printing code, so I should check that enum carefully rather than assume a blanket pattern.

A test should round-trip all twelve `MtSicsLanguage` members through `ConvertToLanguage` and back, and assert the exact `Language` member for each. It should also assert that an unmapped `MtSicsLanguage` yields null. For the reverse direction, a `Language` outside the twelve should raise `ArgumentOutOfRangeException`. A further test that every `MtSicsLanguage` member yields a display name would catch a missing attribute early.